Per-request state in the articles class (the article type code, article code, main article code, returned message and current project) lives in static fields. So concurrent callers, or one instance after another, share and overwrite each other's values. Each instance needs its own copy so results and messages do not leak between requests.

Right now iCodigoTipoArticulo, sCodigoArticulo, sCodigoPpalArticulo, sMensajeDevuelto and psProyectoActual are internal static fields, so every instance and thread shares one copy. One request can set sMensajeDevuelto or psProyectoActual and another request can then read it, or it lingers into the next call. I want these to become instance fields with the same defaults: 0, empty strings and PSProyectos.PuntoDeVenta. A lock or ThreadStatic would keep shared state around and still leave stale values for the next call on the same thread. Per-instance state fits how the class is used.

Any static method that reads or writes these fields will no longer compile. Static helpers such as EscaparValor are fine if they do not touch them. The others need to become instance methods or take the values as parameters, and I still need to check them. Tests should build the types through reflection, including non-public instance members like JaldaRex.Conexiones.TestConexion. They should confirm that instance methods still work and that state is not shared between instances.